Cancelling a GoogleDrive async call while it is still queued behind another call to the same method corrupts that method's guard. The cancelled call never got a permit, yet on its way out it resets the core's cancellation token and releases the guard. The call that is actually running then loses its token, and the guard lets later calls overlap that should wait. A call that fails or is cancelled before it gets past the guard wait should leave the guard and the core exactly as it found them. This has to hold for every guarded method.

Each guarded operation first waits on its own guard with the caller's token. The wait is skipped if the component is disposed. The operation then hands the token to the core through U, runs the call, and in a finally block calls U(CancellationToken.None) and releases the guard unless Owner is disposed. In the explicit state machines, such as ListRevisionsStateMachine and the machines that release ListSharedDrivesGuard, MoveResourceGuard and the rest, the finally is gated on q < 0. That gate keeps a suspension from releasing anything, but it cannot tell "finished after running" apart from "failed during the guard wait". The state is set back to -1 before GetResult, so a wait that throws when it resumes lands in the finally with a negative q. A wait that is already cancelled and throws synchronously does the same.

So the cause is that cleanup is tied only to whether the machine is done, not to whether the guard was ever acquired. When the caller's token fires while another call holds the guard, WaitAsync throws, and the finally then does two wrong things. It calls U(CancellationToken.None), which overwrites the token the running call installed. It also calls Release on a permit this call never took. The guard's count grows, and from then on two calls to the same method can run together. If the guard has a maximum count, the release may also throw and hide the original cancellation. That last point is probably true but still needs a look.

My plan is to record that the call got past the wait and make the cleanup depend on that. In the state machines this has to be a field, not a local. MoveNext runs again after every suspension, and the finally must see a value set in an earlier MoveNext once the operation's own await resumes and completes. I set it right after the wait block and before the first U(cancellationToken). That way it covers both the path where the wait completed inline and the path where it resumed. If U or the operation then throws, the guard is held and cleanup still runs. The condition becomes q < 0 && entered, and I update the ListRevisions comments so they describe the extra rule. I considered catching exceptions around the wait, or moving the wait outside the try. The first duplicates logic across every machine, and the second would change where exceptions surface in this hand-built shape. A flag keeps each machine's structure as it is.

In the disposed case the wait is skipped but the flag is still set, because the assignment follows the conditional wait. U(CancellationToken.None) therefore still pairs with the earlier U(cancellationToken), and Release stays gated on !Owner.disposed as before. The same mistake exists in the ordinary async methods, such as AddParents, AddQueryParam, GetPermissionInfo, ToggleSharedDriveHidden, TrashResource and the others. There a local bool is enough, because the compiler lifts it into its own state machine. They get the same two-part fix: U(None) only when entered, and Release only when !disposed && entered. Every guarded method across those files needs the same treatment, so I will sweep all of them rather than only the ones I happen to touch first.

RTKCheck stays outside the try, as before, so nothing about it changes.

A test should start one call that blocks inside the core while holding a method's guard. It should then start a second call to the same method with a token and cancel that token. The second call must fail with cancellation. The first call's token must still be the one the core sees. A third call must still wait until the first finishes. The same test should cover an already-cancelled token, where the wait fails without suspending. Beyond that, a normal success and an ApiException failure must still release the guard, so a following call proceeds. That should be checked for at least one hand-written state machine and one plain async method.